The editor factory does not build against the current Visual Studio SDK and cannot work at runtime either. It references view kinds and namespaces that no longer exist. Its service provider is never assigned, so every service lookup would fail on a null reference. Once the shell registers the factory, it should take the services its editors need, such as the code window helpers, toolbox support and the automation model. It should also follow running-document and solution open/close events. This matters because without it the MTL editors cannot be created or kept in sync with the solution.

Right now `VSDEditorFactory` declares `IVsEditorFactory`, but `GetVSService` goes straight to `_serviceProvider.GetService`. The comment on that call admits the field starts as null and nothing here assigns it. The interface also expects the shell to hand the factory its site, and the class has no method to receive it. So the problem is two-fold. The class doesn't satisfy the interface against the SDK we build with, and even if it did, no service could be resolved. On top of that, the `ProvideView` attributes use `LogicalView.TextView` and `LogicalView.UserChooseView`, which the current `LogicalView` enum spells `Text` and `UserChoose`. The `VSDMTLInterop` using points at a namespace we no longer need.

I'll implement `SetSite` and make it the one place where the factory wires itself up. I could resolve services lazily inside `GetVSService`, or pass a provider into the constructor. But the shell's contract is that it passes the OLE service provider through `SetSite`, so that is where the real provider arrives. Order matters inside `SetSite`. `_serviceProvider` is wrapped first, because `GetVSService` depends on it. Then `_codeWindowUtils` is built from the raw `psp`, `_toolboxController` is created, and `_dte` is fetched via `EnvDTE._DTE`. After that, the factory advises `IVsRunningDocumentTable` events into `_rdtCookie` and hooks `Opened` and `AfterClosing` on the solution events.

One subtlety is that the `SolutionEvents` object must be held in a field, `_solutionEvents`. If I subscribe on the temporary returned by `_dte.Events.SolutionEvents`, the COM wrapper can be collected and the handlers silently stop firing. If `_dte` or the RDT service comes back null, `SetSite` would throw. That's probably acceptable inside the shell, but worth keeping in mind. I should also check that `Close` unadvises `_rdtCookie` and detaches the solution handlers, and that the fields and handler methods `SetSite` uses are declared as I expect.

Elsewhere, the stale `AlsaVelMTLLanguageService` using has to go. The toolbox item flags can no longer use `TBXIF_NOTIMPORTANT`, so they become 0. A test should pin down a few things. After `SetSite` with a stub provider, `GetVSService` returns the stubbed services and the RDT advise is called once. Opening and closing a solution reaches the handlers even after a forced garbage collection.